Removing or checking an Office 365 mail domain through OfficeMailDomainsController takes a detour through a customer connection string and a database helper. The helper stores that string, and nothing ever reads it. On the verify path, if the configured string is empty, the tenant is never asked about the domain, and a blank result is still written back over the mail domain. The remove and verify-state work should go straight through the mail-domain transaction, so the result always reflects the tenant and does not hinge on database configuration.

Today this file defines CustomersProvisionHelper. It resolves IExchangeMailDomainTransaction through DependencyResolver, loads the DNS record with GetMailDomainDnsRecord, and then calls the transaction's RemoveOffice365MailDomain or VerifyOffice365MailDomain. The file also defines DALHelper, whose only job is SetDBConnection storing a ConnectionString. The controller fetches GetCustomerConnectionString, which is always the panel's own "BRARENEX" string or "". It passes that to a throwaway DALHelper and then calls the helper, so the connection string has no effect. In the verify action, an empty string skips the helper entirely. outputModel stays a new, empty Office365MailDomainDto, which is not null, so it gets mapped and sent to UpdateMailDomain anyway.

The helper only wraps the transaction the controller already holds as _mailDomainTransaction. I'd rather move the id-based lookup into the transaction than keep a second, resolver-based path. RemoveOffice365MailDomain will take the exgMaildomainId, load the record itself, and return null unless the lookup succeeded and the tenant removal succeeded. For the verify action, the controller already runs ProvisionPowerShellHelper.VerifyOffice365MailDomain. What it needs afterwards is the domain's current state, so I'll add GetOffice365MailDomainState, which reads IsVerified from the tenant's domain listing. I'll leave VerifyOffice365MailDomain(Office365MailDomainDto) on the interface, since other callers may use it.

Once nothing uses them, CustomersProvisionHelper, DALHelper, GetCustomerConnectionString on the customer-setting transaction and its interface, and the controller's DAL using all go. The mapper stays. Tests should pin down three things: remove returns null both for an unknown id and for a tenant refusal, the state call sets IsVerified from the tenant's listing, and the verify action no longer depends on any connection string. The new state method calls FirstOrDefault on the listing, and what happens when that listing is empty still needs a look.